The toolbox view model reads an element's "type" attribute more than once when it picks category images and control images or shape paths. It does this with a second local variable that duplicates one already in scope. This clutter makes the parsing harder to follow and easy to get out of sync. I want one lookup per element, with images and paths resolved exactly as they are now.

When building a category, the code calls element.Attribute("type") into typeAttrib2 just to choose category.Image via GetCategoryImage. The control-building code does the same lookup again in both branches of the isDrawing check: drawing controls get control.Shape_Path from GetControlPath, and the others get control.Image from GetControlImage. Each method probably already holds a typeAttrib variable for the same element. Before I reuse it, I need to confirm that it is read from that same element and is not reassigned in between. If it is, the extra lookups add nothing and only make it look as if a different attribute matters.

I will drop typeAttrib2 everywhere and use the existing typeAttrib. I will keep the null checks, so a missing "type" still gives a null Image or Shape_Path. No other code has to change. A test should check that a category or control with a "type" gets the same image or path as today, including drawing versus non-drawing controls, and that a missing attribute still yields null.